In the shop's item exchange list, the "not enough resources" alert appears on the wrong rows. Items the player can afford show the alert and have their select button disabled, while unaffordable items stay selectable. The alert and button should reflect whether the player can actually pay.

When a row is filled in, `ShopSceneManagerVer2` sets `script.objAlert` active straight from `GetAlertFlag(trade_type, trade_id, trade_count)`. If the alert is active, it then sets `btnSelect.interactable` to false. The symptom is inverted, so `GetAlertFlag` probably returns true when the player holds enough of the trade resource, meaning "can exchange" rather than "show alert." That makes the alert and the disabled button land on exactly the affordable rows.

The narrowest fix is to negate the result at this call site. I could flip the logic inside `GetAlertFlag` or rename it, but other callers may depend on its current meaning, and those still need a look before touching it. The button state keys off `objAlert.activeSelf`, so it follows the alert without any separate change. A test should build one row the player can afford and one they cannot. It should check that only the unaffordable row shows the alert and has a non-interactable button. The exact-balance case, where held equals `trade_count`, is worth pinning down against whatever `GetAlertFlag` compares.